On the profile completion screen, the email field shows the mobile field's placeholder text when the user has no email, so the two fields look identical and users can't tell where to enter their email. The email field should show its own placeholder, and leaving that placeholder untouched should still count as "no email" when validating and saving.

When `info.email` is empty, `CompletionProfileHandler` fills `_uiEmail.text` with the very same literal it uses for `_uiMobile`. That placeholder literal also acts as a sentinel in two other places. The validation branch only reaches its email error path when `_uiEmail.text` is neither empty nor that literal. The save path turns `userInfo.email` into `string.Empty` when the field still holds it. So the bug is only visual, but the placeholder text is tied to that logic. If I change the display string and not the two comparisons, an untouched email field would be treated as a real address: it would fall into the validation branch that disables `_submitButton` and sets `_uncorrectInformation`, and it would be saved as the email.

I'll swap in an email placeholder in all three places, written as an already-shaped literal with no `.Persian()` call, the same way the mobile and name placeholders are written. Pulling the literals into shared constants would be tidier, but the rest of the file inlines them, so I'll keep it minimal and just make sure the three spots match exactly. One edge case stays as it is: someone who literally types the placeholder text gets an empty email. A test should check that an empty server email shows the email placeholder and not the mobile one. It should check that submitting with the placeholder untouched sends an empty email and doesn't hit the invalid-email path. It should also check that mobile placeholder handling is unchanged.